When the configured endpoints or the media endpoint cache change quickly, one after another, the grouped endpoint collections can work from stale contents. A handler may not see entries that an earlier change added, which leaves wrong or missing cells. Each store update should be processed in order, against the collection state the earlier updates produced.

Right now ConfiguredGroupedEndpointCollection subscribes OnConfiguredEndpointsChanged directly to the store's ConfiguredMediaEndpoints selection, and AdjustConfiguredEndpointCollection does the same with OnEndpointCacheChanged on MediaEndpointCache. Those handlers run on whatever thread the store notifies on. The actual list mutations go through the base class's changeDispatcher, so a handler can read the list before mutations that an earlier notification queued have been applied. Then it acts on stale entries, for example re-adding something or missing an existing cell. The fix is to run the whole handler inside changeDispatcher. The read and the write then happen in the same place and in notification order.

For that, changeDispatcher in the base class has to change from private to protected so the subclasses can reach it. I am keeping the Rx pipeline and DistinctUntilChanged as they are and only wrapping the subscription callback. Inside the handlers, any calls that already dispatch will now nest inside the dispatcher. I still need to check that this is harmless for the dispatcher implementation, probably an inline or queued UI-thread invoke. A test should push two configured-endpoint updates back to back through a deferred dispatcher. It should then assert that the second update sees the entries from the first and produces no duplicates.